The gacha selection screen has three bugs. When a redraw is pending on entry, the redraw dialog never appears, because the wipe-wait flow replaces it. The tutorial coroutine starts again every frame for as long as the tutorial flag is set. Each draw adds another shop-button listener, so one click opens the gem shop several times. The pending redraw should show once the wipe finishes, the tutorial should start only once, and a click should open the shop once.

In Start, a pending redraw (a non-zero id from m_gachaRetry.GetGachaId()) assigns CoDialogRetry to m_coDialog. Right after base.Start() returns, m_coDialog is overwritten with CoWaitWipe, so the retry coroutine is dropped before Update ever advances it. I don't want to chain the retry inside CoWaitWipe or reorder the two, because the wipe has to finish first. Instead I keep the retry coroutine in a local and assign CoWaitWipe. If a retry is pending, I wait until m_coDialog becomes null, which probably happens when Update finishes the wipe dialog and clears the field. Then I assign the retry. That clearing behaviour needs checking in Update. If it never nulls the field, the WaitWhile never ends.

In Update, the check on m_flagTuto and m_tutorialScript calls StartCoroutine(CoExecTutorial()) on every frame. Nothing clears the flag, and the starts only stop once CoExecTutorial sets m_tutorialScript to null. Clearing m_flagTuto right before the StartCoroutine call makes the start a one-shot.

The button setup runs again after each draw and calls AddListener(CallSceneShopGem) every time, so listeners pile up. Calling RemoveListener with the same method group first keeps exactly one listener. That avoids RemoveAllListeners, which could remove other handlers on the button. A test should check three things. The retry dialog runs after the wipe when a gacha id is pending. CoExecTutorial starts once. After several draws, one click triggers CallSceneShopGem once.